The Bizum test for accepting a request from the activity stops at the confirmation screen. It never moves on to the summary and never checks that the main toolbar, hidden while the confirmation shows, is visible again. A regression where the toolbar stays hidden would go unnoticed.

Right now AcceptsARequestFromTheActivity walks through the request detail, the acceptance and the signing key. It ends by waiting for BizumAceptarSolicitudConfirmacionViewModel to load. The confirmation hides the main toolbar, but nothing checks what happens after it. The summary screen and the toolbar coming back are the part most likely to break, and today the test doesn't cover them.

I'll take the loaded confirmation view model and fire its VerResumenCommand without awaiting it, the way the signing step fires FirmarCommand. Then I'll wait for BizumAceptarSolicitudResumenViewModel with Loaded. Last, I'll find main_toolbar on DemoApp.Top and assert its Visibility is ViewStates.Visible. Checking the real view is better than checking some view-model flag, because the view is what the user sees. The assertion has to come after the summary has loaded, so it can't pass early while the confirmation still hides the toolbar. The comment above the test also needs to say that it now covers the summary and the toolbar.